The ZVT response parser writes the full received APDU to the debug log, so card numbers end up in plain text in terminal logs. Only masked card data should reach the log. Also, a second receipt in one response must not inherit the first one's lines or type.

Today `Parse` starts by logging the whole APDU as hex through `Converter.ByteArrayToHex`. Any message carrying a PAN therefore leaves the full number in the log, no matter how carefully the PAN is masked when it is logged later. I will log only the two header bytes and the total length. That is still enough to tell messages apart. It needs no new indexing, because the code already reads `data[0]` and `data[1]` and assumes at least two bytes. I will drop or shorten the matching raw-hex receive logs in the transport classes as well, since they leak the same bytes. A test should parse an APDU that holds a PAN unique to the run. It should then assert that the log contains the masked form ending in 1111 and never the full number.

While in the receipt code, I also fix how receipt blocks are finished. After a finished receipt is encoded, `receipt` is never cleared, and neither are `customerReceipt` or `administrativeReceipt`. A further receipt in the same container would probably append to the earlier lines and keep the earlier type. I will reset all three once a receipt is assigned, so each receipt starts empty and untyped.